The multi-shot branches of the weapon classes gather the projectiles returned by base.Fire into a local list named gos. The name is unclear, suggests GameObjects, and tells a reader nothing about what the list holds, which is Projectile components. The same naming appears in W1_WispSlingShotWeapon, W3_FireBallCannonWeapon, W1_GooSlingWeapon and elsewhere, and GumCannonWeapon names its created object fire. I want these locals to say what they hold, consistently across the weapons. This is readability only: shot counts, spacing, power and behaviour must not change.

In W1_WispSlingShotWeapon the fire logic branches on UpgradeLevel(). The UPGRADE_1 branch builds a BetterList<Projectile> called gos and adds three results of base.Fire: the centre shot and two side shots. The side shots come from p_touchPosition lerped toward touchPosition_A and touchPosition_B by ShotRadius() / 2f. The UPGRADE_2 branch adds two more, lerped by the full ShotRadius(), for five shots in total. A later branch handles UPGRADE_1 or UPGRADE_2 together and calls Helpers.LerpByDistance directly instead of the extension form. Every one of these branches then loops over gos and checks each projectile for null before acting on it.

The only problem is the name. gos reads like "GameObjects", but the list is typed as Projectile, and the foreach variable is already called projectile. A reader meets a plural that does not match its singular. The comments above the side shots explain the ShotRadius spacing well, so the surrounding code is already trying to be clear; the list name is the weak spot.

I'll rename the local to projectiles in each branch. That pairs naturally with the existing projectile loop variable and matches the element type. I considered a few alternatives:
- A shorter name like shots. That would drift from the Projectile type used everywhere else.
- Folding the repeated Add calls into a helper that fires at a list of offsets. That would be a real refactor touching the spacing logic, and this task is explicitly naming-only.
- Unifying the extension-method and Helpers.LerpByDistance call forms. That is also out of scope.
I'll leave those choices as they are so any later change to them stays separate and reviewable.

The sibling weapons follow the same pattern and need the same treatment so the codebase stays uniform. W3_FireBallCannonWeapon and W1_GooSlingWeapon have identical gos lists in their upgrade branches. GumCannonWeapon stores the result of CreateObject in a var called fire, which collides conceptually with the Fire method. That one becomes proj, and every GetComponent<Rigidbody>() use of it gets updated. Other weapon files probably carry the same pattern too, so I'll search the project for gos and similar locals rather than rely on memory. The rename is strictly local to each method, so it does not affect callers, serialized fields or anything the Unity inspector sees. I'll still grep to make sure no field or property named gos exists that a partial rename could shadow or miss.

The edge cases are mechanical:
- Every reference in a branch must be renamed, both the Add calls and the foreach source. A missed one would either fail to compile or, worse, bind to some other identifier in scope.
- Each branch declares its own list inside its own block, so reusing the name projectiles in every branch is fine. The loop variable projectile remains distinct from the list.
- The null check inside each loop stays untouched, so a base.Fire that returns null is still skipped as before.

For verification, the project should compile cleanly, and behaviour should be unchanged. Any existing test of these weapons should pin the projectile count per upgrade level, with three shots at UPGRADE_1 and five at UPGRADE_2 on the branches that distinguish them. Tests should also check that the side shots land at ShotRadius/2 and ShotRadius from the centre. Those expectations should pass without edits. If no such test exists, a quick play check firing each upgrade level of each weapon would confirm the spread looks the same.